In PMU builds, when no PMU backup set exists, the app shows a warning and asks to shut down, but the PMU setup form still opens behind it. That is confusing, and the user may start interacting with a window that is about to close. Once shutdown has been requested, startup should stop there and not open the setup form. Separately, the helper process started at launch should not leave its handle undisposed.

In EnsurePmuBackupSet, the missing-backup-set branch shows an SOSMessageBox warning and calls System.Windows.Application.Current.Shutdown(), then falls through to Show(new FrmPmuSetup ...). Shutdown is asynchronous, so control comes back and the setup form is created anyway. The doc comment even describes this as expected. I could check a shutdown flag at the call site, but an early return right after Shutdown() is the simplest fix and keeps the behaviour inside this method. The summary comment needs rewriting so it says the form is not created. A test should mock the missing backup set and assert that no FrmPmuSetup is shown. It should also assert that the form is still shown when a backup set exists. The wizard code elsewhere now returns false when BuildWizardView fails. That follows the same pattern of not continuing once setup cannot go on.

In the method that launches the executable from ApplicationSettings.ApplicationFolder, the Process object is never disposed. I am wrapping it in a using block and keeping the Start and SysLog.Info calls inside it, so FileName is still read before disposal. Disposing the Process object only releases our handle. The launched process keeps running. The existing catch block still covers any start failure.